Copying an issued invoice gives the new document an empty variable symbol. It also drops the constant symbol and the document type of the source. The copy should get a variable symbol derived from the number it is assigned, for example "6" for FV6. It should keep the source's constant symbol and document type, so it needs no manual fixing before it is sent.

The copy path in EfInvoiceService builds a new FakturaVydana with CisloFaktury set to empty, carries over the company and items, and sets the dates to today. It does not set VariabilniSymbol, KonstantniSymbol or DokladTyp, so all three end up unset on the copy. The source's constant symbol and document type are simply lost. The copy's number is only assigned later, by CreateIssuedInvoiceWithNextNumberAsync, so the symbol cannot be derived from the final number at the moment the copy object is built. I plan to seed VariabilniSymbol from InvoiceNumberGenerator.VariabilniSymbolZCisla of the still-empty number and rely on CreateIssuedInvoiceWithNextNumberAsync to bring it in line with the assigned number. I still need to confirm that it actually rewrites a symbol seeded this way. KonstantniSymbol and DokladTyp are copied straight from the source.

For the dashboard test, the seeded FV1 gets VS "1", KS "0308" and DokladTyp "Faktura". After CopyInvoiceCommand runs, I read FV6 back from a fresh context and assert the tuple ("6", "0308", "Faktura"). That pins both the renumbered symbol and the carried-over fields as they are stored.